Creating a site fails when any of the optional site details are left empty, such as address, city, state or province, postal code, contact name, contact email or contact telephone. Admins often don't have all of these when they first register a site, and the insert errors out instead of saving the record. Sites should be saveable with only the required fields filled in, and the missing details should be stored as empty database values.

The insert for a new site passes every property of newSite to AddWithValue as it is. When an optional string such as SiteAddress or SiteContactEmail is null, ADO.NET treats a parameter whose value is a plain C# null as not supplied. SQL Server then rejects the command because it expects that parameter, so ExecuteNonQuery throws and the site is never saved. SiteKeyId, SiteName and ShortSiteName are the identifying fields and are always expected to be present, so the trouble is with the seven optional ones.

My fix is to map null to DBNull.Value for each optional field. I'll cast to object and use ?? DBNull.Value, because the two sides of ?? need a common type. I considered turning nulls into empty strings in the entity, but that would store "" where the columns probably ought to be NULL and would blur "unknown" with "blank". I'm also not touching the three required parameters, so a missing name still fails loudly. The columns have to allow NULL for this to work; I believe they do, but I still need to check the table definition. Any update path for sites probably has the same problem and should get a look.

A test should insert a site with only the required fields set and check that the row exists with NULLs in the optional columns. A second test should insert a fully populated site and confirm every value is stored as given. An empty string should still go in as "", not NULL.